On the fiscal form, an item and its fiscal code can share a numeric id (for example 9171). When that happens, both fields show the same cached title, so the fiscal code shows the item's name or the reverse. Each lookup should show the title from its own value list.

Today ObtemDadosItemListaValor caches the result of Sessao.ObtemListaValorDinamica in cacheItemListaValor, and the key is only the long Id. The ListaValor argument is passed to the session but never goes into the key. So once one list has cached an Id, a later lookup for the same Id in another list (person, item, fiscal code) gets the first entry back. The method's own doc comment says so. After the calculation, the item and fiscal code fields can end up with the same text.

The fix I'd pick is to key the cache on the pair of list name and Id, typed (string, long). I could keep one dictionary per list instead, but the pair key keeps a single cache and touches only this method and the field declaration. I also need to update the cache-section comment and this method's summary. The other caches (cacheItem, cacheUnidadeMedida) stay keyed by long because each holds only one kind of entity. A test should cover an item and a fiscal code sharing id 9171 and check that each field shows its own title, "Gasolina aditivada" and "Gasolinas".